The test helper that collects the iperf client commands from the Monitor's client pane also picks up the next command the program displays as a run ends, one that is never actually sent. Tests comparing expected commands therefore see an extra entry. Only the commands that were really issued, after the RF became ready, should be counted.

Right now Commands(Bench) runs a multiline regex over b.Monitor.textMon1.Text and takes every line that begins with "iperf -c". The line-start anchor already leaves out the host's echo of a command, because the echo does not start a line with that text. It does not leave out the command the program shows for the next step as the run finishes. That command sits in the pane like the others but is never sent, so the helper returns one extra string, and any assertion on the list or its count fails.

The difference I can rely on is what comes after the line: a command that is really sent is followed directly by a line starting with "RF Ready". So I add a lookahead for an optional \r, a newline, then "RF Ready". Being a lookahead, it keeps the match value to the command text alone. Tests should check that only the issued commands come back, in order, and that the trailing one is not included.